When I open the Controller Hardware tab for one controller and then pick a different controller in the tree, the hardware settings panel keeps showing the previous controller's details, such as its description. The tab only refreshes when it is activated, so leaving it open hides which controller I am editing. That risks changes being made to the wrong unit. Picking a controller should always show that controller's own hardware settings, whichever tab is open.

The controller-select branch of frmMainGUI's tree handling binds the picked controller to ctlSelectedObjectContainer1 and calls UpdateControllerPanels. The Hardware tab's panels, setControllerSettings and CtlACCSensor1, fill themselves only when that tab is activated. If the Hardware tab is already selected, no activation happens when a second controller is picked, so the panels keep the first controller's data. Right after UpdateControllerPanels I'll check whether tabControllerProgramming's "Controller Hardware" tab is selected, and if so call Populate on both panels. I'm not repopulating unconditionally, because the activation path already does that when the tab is shown later, and doing it on every select would fill panels nobody is looking at. I still need to confirm that UpdateControllerPanels doesn't already handle this somewhere I haven't checked, and that Populate is safe to call twice in a row.

The test should reproduce the real sequence. It builds the tree with two controllers, gives them the descriptions "first" and "second", and sets up a communication manager, since the panels probably need one. It hosts the tab control in a shown form so that selecting a tab really activates it. Then it selects each node in turn through HandleTreeViewSelect(mController), with the Hardware tab selected after each pick. Finally it asserts that the txtDescription found inside setControllerSettings reads "second".